The Exchange management wrapper passes caller-supplied switch and filter text straight into the PowerShell command lines it builds. That text can therefore do more than add parameters: it can close the quoted storage-group name early, pick a different identity, or tack on whole pipeline stages. Callers should only be able to supply named switches and plain values, apart from the two built-in storage-group filters. Separately, GetStorageGroups should fill in its output arrays itself. Today it only works when the caller pre-sizes both arrays correctly.

Right now GetExchangeSGProp builds the argument by joining ESG.paramID, sgSwitch and the escaped, quoted storage-group name, with sgSwitch left raw. A switch such as a quote, a group name, another quote and "-Server" closes the identity string and looks up a different group. GetExchangeStorageGroups appends sgParam straight after ESG.getSG. GetMailboxDatabases and GetPublicFolders append mbdbSwitch raw after the quoted group name. In all of these, a "| where {...}" or any other PowerShell text becomes part of the command.

Tests already pass the two known filters, ESG.filterNoRSG and ESG.filterRSGOnly, so I keep those two exact strings as they are and treat every other sgParam as untrusted. For the free-form switches I split on whitespace. A token that is a dash followed only by letters stays as a bare switch, such as "-Server" or "-Status". Anything else is wrapped in double quotes and escaped with the existing EscapeQuoted, so a pipe or brace arrives as a literal argument and the cmdlet should reject it. In GetExchangeSGProp I move sgSwitch inside the quoted identity, escaped, so it can only become part of the name. I also looked at building Command objects with real parameters instead, but ExecuteMonadCmdlet takes strings and that refactor is much larger. One trade-off is that a value containing spaces now splits into separate quoted tokens. A null switch gives null, which concatenates as empty.

GetStorageGroups writes into sgs and isRSG by index without sizing them, so I allocate both from psObj.Count. Tests should pin these down. An empty array and a null isRSG should still yield 3 entries. A crafted sgSwitch should return -1. An unknown "| where" filter and a mailbox switch with a pipeline should both throw. "-Status" should still list the public folder database.